The client code for the CoaDetails query no longer lines up with the result classes it is meant to describe. The result interfaces require equality against themselves, and several also require the shared enabled-status contract. The generated classes only provide equality on their own concrete types and expose just the fields the query returns. The account type still lists fields the query does not select, and the department leaf type is declared twice. The wanted outcome is a set of CoaDetails result interfaces that the result classes can satisfy, so the client builds and consumers get exactly the fields the query returns.

Today every CoaDetails interface declares System.IEquatable of itself. That holds for ICoaDetailsResult, ICoaDetails_ErpFinancialDepartment, its ErpFinancialDepartment leaf, and the entity, fund, account and purpose interfaces. The entity, fund, account and purpose interfaces also extend IEnabledStatus. The concrete classes such as CoaDetails_ErpEntity_ErpEntity and CoaDetails_ErpFund_ErpFund implement IEquatable only against their own class type. They carry just Code and Name. So they cannot meet an IEquatable<ICoaDetails_ErpEntity> requirement. They probably cannot meet whatever IEnabledStatus demands either, since nothing enabled-related is on them. The newer query files, such as the ScmPurchasingCategory ones, follow the other pattern: plain interfaces, with equality kept on the classes.

The cause is that this file has drifted from the shape the query now produces. ICoaDetails_ErpAccount still lists CashFlowCategory, EffectiveDate and ExpirationDate, which the query apparently no longer selects. ICoaDetails_ErpFinancialDepartment_ErpFinancialDepartment is declared a second time near the end of the file. Partial declarations make that legal, but it is redundant and confusing.

I could keep the interface-level IEquatable and add Equals overloads for each interface type to every class. But that fights the convention the rest of the client already uses. It would also spread the equality logic across two levels for no benefit. Dropping IEquatable and IEnabledStatus from the interfaces is the smaller and more consistent move. Equality stays where the classes already implement it, by value over Code and Name. The leaf department interface keeps only its link to ICoaDetails_ErpFinancialDepartment. The account interface shrinks to the same small shape the purpose interface already has. The purpose interface is spelled out as Code and Name in the spot where the duplicate declaration used to sit.

Removing IEnabledStatus is the risky part. Any caller that treats a CoaDetails entity, fund, account or purpose as IEnabledStatus will stop compiling. Any caller reading the three dropped account fields will break too. I still need to search for those uses and fix them, or decide the fields really belong in the query. The class file for the account and purpose results has to match this: Code plus the remaining field, with no extra properties. The entity mapper or factory that builds these objects probably needs the same trim. Comparisons that relied on IEquatable<ICoaDetails_...> through the interface will now go through the overridden object Equals. That is still value-based on the concrete class.

A test should build a CoaDetails result from a sample response with entity, fund, account, purpose and department filled in. It should check that each property maps correctly. Two results from identical payloads should compare equal. A differing Code or Name should make them unequal. A null ErpEntity should be handled on ICoaDetailsResult. Beyond that, the main check is simply that the client project compiles cleanly.